Rubbing in the lotion stops reacting to drags as soon as the last lotion layer drops below 0.05 alpha. The last layer stays faintly visible and the scene probably never reaches its completed state. Drags should keep working until the lotion is gone, and completion should still be announced only once.

Right now OnTipTouchPanel_Draging returns early whenever isComplete is true. In the last-layer branch, isComplete is set at the moment Lotion3's alpha falls below 0.05, and message 3093 is sent at the same time. So the flag does two jobs. It makes sure the completion message goes out once, and it also blocks all further input. Because input stops there, Lotion3 is left at a small leftover alpha, and whatever turns the touch panel off and moves curState to Compelete probably never runs. I still need to check where that transition happens.

I'll separate the two jobs. The early return will depend on curState == State.Compelete, so dragging, and the PlayAudio coroutine, keeps going until the scene has actually finished. The send will be guarded with !isComplete inside the alpha check, so 3093 still goes out exactly once while alpha keeps dropping below the threshold. I also need to confirm that nothing else reads isComplete expecting input to have stopped. A test should show three things: drags after the threshold keep lowering Lotion3's alpha, the completion message arrives only once, and drags are ignored once the state is Compelete.